The Buggers mid-boss has two bugs. When it reaches its target and owns an attack, it goes idle when it should attack. Its skill-one animation also never reaches the end phase ("skill01_03"). The boss should attack on arrival and play all skill phases in order.

In the arrival branch, ownAttack and the else case both set controlPosture.isIdle, so a Buggers boss that owns an attack never attacks. That branch should set isAttack instead. In the skill tick, all three phase timers (cSkillStartTime, cSkillingTime, cSkillEndTime) decrease together every frame. Their countdowns overlap, so the later phases run out during the start phase. By the time the start phase ends, the end phase has probably had little or no time left before skillTime or the end check ends the skill, and "skill01_03" is probably skipped.

I'll decrease only the active phase: the start timer while it is positive, then the skilling timer, then the end timer. I keep the existing animation selection based on those timers. This makes the phases run back to back. If skillTime is shorter than the phases add up to, the end phase can still be cut short, and I should check that. Head and Morris have the same isIdle mistake and need the same fix. A test should check that "skill01_03" plays after the player is frozen.